The StatusChanged and Completed subscriptions on the install item are wrapped in explicit TypedEventHandler casts with parenthesised lambdas. This makes the code noisy and hard to read. I want plain lambda subscriptions with the same behaviour, so the handlers are easier to maintain.

Right now, after the await returns and CancelDownloadtApp is enabled, the code subscribes to item.StatusChanged and item.Completed. Each lambda is cast to TypedEventHandler<AppInstallItem, object> and wrapped in extra parentheses. The events already have that delegate type, so the compiler can infer the conversion from the lambda's explicit parameter list (AppInstallItem app, object obj). The cast does nothing except add clutter and a stray closing parenthesis before each semicolon. I'll drop the cast and the wrapping parentheses and keep the bodies, which call StatusChangedUpdate and CompletedUpdate with this.Status, app and obj.

I won't switch to method groups. The lambdas capture this.Status and adapt the argument list, so plain lambdas are the smallest readable form. Behaviour doesn't change. The handlers are still attached only after the await, so status changes raised earlier are still missed, and every Start click still attaches handlers to a new item, as the existing comment says. This is a syntax cleanup and doesn't fix either of those. No other code needs to change. A quick check that one install still updates Status on progress and on completion is enough.